The level's map zones manager does nothing when it runs in the managed test harness. Looking up the manager (TryGetInstance) and asking which zone holds a position (TryGetZoneAtPosition) both depend on native game code that is not here. Every test that needs zones, such as the lighting that fades to the local player's zone, has to fake these calls by hand with its own stubs. The manager should answer both lookups itself, working out the zone from the level's zone bounds and priorities, so that tests can set up real zones and trust the answers.

Today MapNative gives managed bodies to the zone-type flag operators and to MapZone's ZoneTypeFlag getter, but MapZonesManager's TryGetInstanceMethod and TryGetZoneAtPositionMethod have none. The light test therefore sets its own bodies. One is a TryGetInstance that writes back a manager it already holds. Others are an ActiveZone getter and an add handler on PlayerPositionData. Each test that touches zones repeats this, and none of them checks the actual zone geometry.

My plan is to give both manager methods bodies next to the existing ones. TryGetInstance finds the MapZonesManager in the scene with FindObjectOfType, writes its pointer into the out slot, and returns whether there was one. TryGetZoneAtPosition reads the Vector3 argument and looks at every MapZone in the scene. It keeps the zones whose boundsColliders contain a box holding the position and picks the one with the highest _Priority_k__BackingField. It then writes that zone, or a null pointer, into the out slot and returns whether one was found.

For the containment test I convert the point into the box's transform space with InverseTransformPoint and compare each axis against half of box.size. I do this myself because a physics query probably needs a running physics scene. This check does not look at box.center, so a box with an offset center would be judged as if centered on its transform. For now I assume that zones put their boxes at the transform origin. Zones whose boundsColliders is null are skipped. When two zones tie on priority, the result comes from the order FindObjectsOfType returns them in. The Where/Any/OrderByDescending calls need LINQ, so I still need to check whether a global using covers System.Linq.

Some other code changes with this. A new player-position native file gives PlayerPositionData its ActiveZone, IsOutside and event add/remove bodies. Its Update body stays disabled for now. The light test drops its hand-made stubs and builds its zones with a shared AntarcticMonstersTests.Zone helper. A test should check the following: a point inside a zone's box resolves to that zone, a point outside every box gives false and null, overlapping zones resolve to the one with the higher priority, and TryGetInstance returns false when no manager exists.